The ELRITRA view's metadata handling has three problems. Registry keys it opens, for the RunOnce restart entry and the per-user settings key, are never released, so handles pile up over a long session. Looking up a file entry by its download URL is case-sensitive or breaks on unusual URLs, so an existing entry can be missed and a duplicate written. Recorded UTC timestamps use a 12-hour clock with no AM/PM, so afternoon times cannot be told from morning times. Registry handles should be released after use, URL matching should ignore case, and timestamps should be unambiguous.

Three spots in this view call into the registry and then drop the key on the floor. The first is the restart path, which calls `Registry.CurrentUser.CreateSubKey(runOnceKey)` and sets a value. The second is the shutdown path, which opens the same key writable and deletes the value. The third is the session cleanup, which opens `CommonUtils.UserSettingsKeyPath` under `Registry.Users` and deletes `SessionID`. None of these calls `Close`, so each leaves a native handle open until the finalizer runs. For a process that may live a long time and hit these paths repeatedly, that is wasteful. I'll close each key right after it is used. For the two RunOnce sites the existing code already null-checks `key`, so `key?.Close()` fits the current shape without restructuring into `using` blocks. For `ELRITRAKey`, a null key would already throw on `DeleteValue` and land in the surrounding catch, so a plain `Close()` after the delete is enough. Registry use elsewhere, like the settings key touched in the common utilities, probably needs the same treatment, and I'll handle that alongside this.

The URL lookups are the more interesting bug. The first one selects `ELRITRAFiles/ELRITRAFile[DownloadUrl='...']` by pasting `remoteFile.RemoteFileURL` straight into the XPath. That match is exact and case-sensitive. Because the URL is wrapped in single quotes, any URL containing an apostrophe produces a malformed expression and an exception.

The second lookup, which decides whether to add a new entry, tries to be case-insensitive. It runs `translate()` on the stored `DownloadUrl` to lowercase it, but it compares the result against the raw `RemoteFileURL`. Any URL with an uppercase character never matches its own stored entry. The existence check then fails, and a duplicate node probably gets appended every time. The same quoting problem applies here too.

Rather than try to escape quotes in XPath 1.0, which has no clean escape mechanism and would need `concat()` tricks, I'll select all `DownloadUrl` nodes with a constant path and filter them in C#. Both sides get lowercased, and I take the first match with `FirstOrDefault`. In the first site the caller wants the `ELRITRAFile` element, so I'll take `ParentNode` of the matched `DownloadUrl`. The null-conditional keeps the existing `!= null` check meaningful. In the second site the caller only tests for existence, so the `DownloadUrl` node itself is fine. Both lookups now agree on matching rules, which matters because one of them writes entries and the other reads them. This needs `System.Linq` for `Cast` and `FirstOrDefault`. The cost is a linear scan, which is fine for a metadata file of this size.

The timestamp written via `XmlUtils.AddXmlNode` uses `MM/dd/yyyy hh:mm:ss UTC`. `hh` is the 12-hour clock, and with no `tt` designator, 13:05 and 01:05 both come out as `01:05`. Switching to `HH` gives a 24-hour value. Anything that parses this field back, on this side or server-side, should be checked to confirm it accepts the 24-hour form.

For tests, I want to pin down four things. A stored URL and an incoming URL that differ only by case should resolve to the same entry, and no second `ELRITRAFile` should be added. A URL containing an apostrophe should be looked up without throwing. A time in the afternoon should serialize with an hour between 13 and 23. Repeated restart and cleanup cycles should leave no growing count of open registry handles.